Today the generated model's GetTimeZones quietly returns an empty time zone collection whenever the model's own hand-written piece does not override it. The screen then offers no time zones and nothing flags the gap. A missing override should fail at build time instead of showing an empty list.

Right now GetTimeZones is virtual in the generated class and returns a freshly constructed, empty TimeZoneRefDataModelValueNodeCollectionValueNode. The comment says the model's own piece is meant to fill it from the reference data cache. If that piece forgets to override, or its signature drifts, the base silently wins and the screen shows an empty list. I could keep it virtual and throw, but that only surfaces at runtime on the screen. Making the method abstract turns the omission into a compile error. I'll also note in the comment that this is piece 9.

This requires the enclosing generated class to be abstract. I still need to check that it is declared that way, possibly in another partial part. I also need to confirm that the hand-written piece actually overrides GetTimeZones with a matching return type, and that nothing constructs the class directly. A test should check that the concrete model returns the cached time zones, and that the collection is not empty.